The settings class in Talrotro.Util has comments above many feature switches that are just tracker references. Examples are "DRQS 19382130", "[2015-02] DRQS 65698728" and "ST ticket #28692581 … test case 1673202". Readers cannot look these numbers up, so they add nothing. Where a useful description sits next to a number, the number makes it harder to read. Please remove the ticket references so each comment says only what the switch does. Every setting must keep working exactly as before, and the keys it reads from the store must stay the same.

The file is a long list of lazily initialised switches. Each one pairs a private `LazyInitializer<bool>` or `LazyInitializer<int>` that calls `BoolSetting` or `IntSetting` with a section, a key and a default, and exposes it through a public property. Some properties return the `ISetting<T>`, others return `.Value`, and a few invert a disable key. Many of these pairs carry a comment that is nothing more than a tracker number, sometimes with a year-month prefix. The comments are dead weight. Nobody reading this code can resolve a DRQS or ST ticket number, and the numbers crowd out the descriptions that actually explain what a switch controls.

The work is comment-only, and I handle each comment by what is left once the reference goes. If a comment is nothing but a reference, I delete the whole line. That covers "// [2015-01] DRQS 64187357", "// [2015-02] DRQS 65698728", "// DRQS 19382130", "// DRQS 19841944", "// DRQS: 38617510" and "// DRQS 19841944_Z". Where a line has a reference plus real text, I keep only the text. "Remove static png charts.", "Enable Excel2013 Task Pane" and "Overly long data is not working with deeplinks" survive. For the chart width comment I keep "[2012-07] Charts Wallet Display" and drop only the ticket suffix. I also keep the "[2013.06] Hide server selection tab" comment, because it describes the switch. In the deeplink comments I drop the "2.53.13" and "test case 1673202" fragments as well, since they are just as unresolvable as the ticket number.

The main edge case is that several store keys contain DRQS numbers themselves: "DRQS39220719_DISABLE", "DRQS38617510_JUN2014_DISABLE" and "DRQS19841944_ENABLE". Renaming them would look tidy, but these strings are the lookup keys in the settings store. Changing them would silently drop any value already configured, and each switch would fall back to its default. For the inverted switches such as `IsEnabledForSDI2013ZOrder`, that would flip behaviour for anyone who had set the disable key. So the key strings stay exactly as they are, and only comment text changes. The doc comments on the inverted properties explain the missing-key semantics, so I leave them alone.

I considered replacing each number with a short paraphrase of what the ticket was about. I can't do that honestly without the ticket contents. Where a description already exists it is enough, and where none exists the property name is self-describing, for example `IsEnabledForTechnicalAnalysisNavPane` and `IsDisabledForDoubleClickInTempLib`. Inventing descriptions would be worse than saying nothing.

This sits alongside other readability cleanups in the same namespace. A magic HRESULT is replaced by a named constant, temporaries are inlined, numbered locals are renamed, and a date-format constant gets a clearer name. Nothing else in this file needs to change, because no identifiers or signatures move. Other files may still hold DRQS comments. That probably deserves a search across the project, but it is outside what I am touching here.

Since no code changes, the main check is that the project still builds. It is also worth confirming that the set of section/key/default triples passed to `BoolSetting` and `IntSetting` is identical before and after. A test that pins the key strings for the DRQS-named switches, or that a missing key still yields the default for the inverted properties, would guard against a later "cleanup" renaming those keys by mistake. A text search should confirm that DRQS now appears in this file only inside quoted key names, never in comments.